The travel quote handler in the Travels product view uses short, unclear local names. The request object is `t`, the HTTP client is `_client` (an underscore prefix normally kept for fields), and the quote body is `o`. The same kind of naming runs through the payment, renewal and login pages. I want these locals renamed to say what they hold, with no change in behaviour, so the request and response flow is easier to follow and review.

The handler builds a Travel from the picker and the cover dates and serializes it to JSON. It PUTs the JSON to ServiceManager._url plus "TravelInfo/1". On failure it shows the ReasonPhrase. On success it hides the overlay, shows the raw response body after the "=N=" prefix, and reveals btnBuyNow. The logic works. The names are the only problem: `t`, `o` and `_client` tell a reader nothing. `_client` is also misleading, because it looks like an instance field when it is a plain local. This is the same naming clean-up I'm making in the payment, renewal and agent login pages.

I'm keeping this to a pure rename. I'll use `travel` for the Travel object, `client` for the HttpClient and `quote` for the response string. That puts these names in line with how the sibling pages name things. The code also suggests other tidy-ups: reusing one HttpClient, dropping the throwaway `new HttpResponseMessage()`, awaiting ReadAsStringAsync instead of reading .Result, and dropping the redundant `quote.ToString()`. I'm leaving all of those out. Each one changes behaviour or needs its own review, and a rename should stay easy to check.

All three locals live within one method, so nothing outside it refers to them. I still need to check that no other local in the method is already called `travel`, `client` or `quote`, because the compiler would reject a clash. No test should need to change. A manual run should still show the same day-count alert, the same error path, and the same "=N=" cost message with Buy Now appearing.